The street scene in the home-scene test does not exercise the real flow. The creator object is left disabled, so no animal is ever spawned. The door curtain has to be injected into the cat's entry script by reflection. The dog is a bare box that nothing taps through. The test should run the real flow instead. The creator spawns an animal from its prefab list and tells it it wants a table, without touching the prefab itself. Each walker finds the door curtain on its own. Tapping the cat removes the other walker, disables the creator, opens the curtain and moves the cat.

Today the test builds a "creator" object that is never activated. The comment on it says its restaurant fields are scene data this street test does not need. So charactorCreator never runs, and nothing checks whether it spawns anything. The cat's charactorEnterToShop gets its private doorCurtain set by reflection, because Start only looks up "charactorCreator". The Dog has no entry script. The Player assertion only counts that one Player remains.

On the production side, CreateanAnimal triggers "WantaTable" on currentAnimal but never assigns it. I plan to instantiate a random entry of animalToCreate at the creator's position first. I also plan to have charactorEnterToShop.Start find "doorCurtain" itself. That drops the reflection hack and gives the Dog a working script too. Both lookups are by name, so the test objects must keep the names "charactorCreator" and "doorCurtain". The creator has to be a child of the "charactorCreator" object.

In the test, I create an Animal prefab with an Animator. I add charactorCreator while the creator is inactive, so animalToCreate is set before it wakes, then activate it. After one frame, the test asserts that "Animal(Clone)" received exactly the "WantaTable" trigger and the prefab's Animator got none. That catches any code that triggers on the prefab instead of the instance. After tapping the cat, the test asserts that the cat is the only Player left, not just that one remains. It also asserts that the creator component is disabled, the curtain collider is enabled, and the cat moves right.